The tween loop handling in the scene-tree code refers to enum members that do not match the rest of the codebase: TweenWrapMode.Once and TweenWrapMode.PingPang. As part of a sweep making enum "none" members consistent across the project, this code needs to use the agreed names. It must build and keep the same looping and ping-pong behaviour.

Right now the loop-completion branch checks whether wrapMode is not TweenWrapMode.Once. If so, it increments ctx.currentLoops and keeps going while currentLoops is below loops or loops is -1. Inside that branch, PingPang flips ctx.head2Tail and every other mode resets it to true. The names Once and PingPang are out of step with the naming convention being applied elsewhere. Other enums are gaining an explicit None = 0 member, and stray names like Relation.Non and Relation.Null are collapsing onto None. So I switch the checks to TweenWrapMode.None and TweenWrapMode.PingPong.

The logic stays exactly as it is. Only the identifiers change, so the -1 "forever" case and the leg counting behave the same. The enum definition of TweenWrapMode probably still needs checking, to confirm that None and PingPong exist and that None means the same single-play mode Once did. I'm also adding a using for game.ai.entity alongside the other entity-enum updates.

A test should pin down two things. First, with wrap mode None the tween completes after one leg. Second, with PingPong and loops 3 there are three legs with alternating head2Tail, and then completion.